Setting the control's Value to a time after MaxDate should leave it at MaxDate, but it ends up at MinDate. Likewise, scrolling the hour or minute past the latest allowed time snaps to MinDate instead of MaxDate. Out-of-range input should clamp to the limit it actually crossed, so users aren't thrown back to the earliest date.

In the Value setter I clamp the picker to MinDate or MaxDate, but the local value still holds the caller's out-of-range time. The scrollbar assignments that follow each fire their handler, which rebuilds the time, and they probably read the hour and minute from value. With MaxDate at 10:00 and an input of 12:30 on a later day, the picker first goes to MaxDate. The scrollbars then push 12:30 onto MaxDate's date, which lies past MaxDate. That throws an ArgumentException, and the catch always falls back to MinDate. So I clamp value along with the picker, and the scrollbars then follow the clamped time.

The catch needs its own fix too, because a user can scroll past the limit directly. I compare the requested minutes, -vsbMin.Value - 60 * vsbStd.Value, with the picker's current TimeOfDay. A later time can only have passed MaxDate, so I pick MaxDate in that case and MinDate otherwise, then resync both scrollbars. A test should set MaxDate, assign a later value later in the day, and assert that Value equals MaxDate.